Campaign map regions sometimes come out broken: their hexes do not all touch each other on the map as it is drawn. The map and the region analysis treat odd columns as the lower ones, but region growth seems to use a different idea of which hexes are neighbours. Regions should always be connected under the same neighbour rule the map display and the analysis use, for any seed.

The region growth loop picks a direction from 1 to 6 in `_switch0`, and the same pattern repeats under `_switch2`. The four diagonal directions choose between a same-row step and a step one row up or down, based on `tmpMapIndex % 2 == 0`. That puts even columns lower, while the drawn map has Hex 1 below Hex 2, so odd columns sit lower. Direction 6 has a second bug: its else branch goes to `tmpMapIndex + 30 - 1`, which is direction 5's target. It should go to `- 30 - 1`. Together these let a walk place a hex that is not next to the one it came from. I could flip the drawing to match the generator, but the display and the analysis already agree on odd-lower. Changing only the generator's parity test to `!= 0` is the smaller and more consistent fix. I need to apply it in both switch blocks and check direction 6's else branch in the second block as well.

For the tests, the display test should assert that Hex 1's y is greater than Hex 2's, so the odd-lower convention is fixed in place. The region test for seeds 2 and 3 should check adjacency. A small helper can accept ±30, ±1 and, on the lower side, 30·lower±1. Every hex in a region with more than one hex must touch some other hex in that region. Single-hex regions are exempt. The existing checks on column 0 versus column 29 and on region size stay.